After a service call through the client, the cleanup step can hang under Mono when it closes the channel factory. Also, when the call itself fails, the channel is aborted straight away instead of being closed gracefully. Cleanup should never hang, should close channels gracefully whenever possible, and should never hide the call's original error.

Today the cleanup in the finally block closes the channel and the factory only when `invoked` is true and the channel is not Faulted. In every other case it aborts both. `invoked` is probably set once the call returns normally. So any exception from the call sends a still-healthy channel straight to `Abort`, just so that a failing `Close` cannot mask the original error. On the success path, `factory.Close()` is the step that may hang under Mono.

I will try `Close` on the channel whenever it is not Faulted. An exception filter, `when (!invoked)`, catches a failing `Close` only on the error path and aborts the channel there, so the call's exception still propagates. On the success path, a `Close` failure surfaces as before. The factory serves this one channel only, so I always `Abort` it rather than `Close` it. That frees it at once and avoids the hang. Tests should check that a call failure is not replaced by a `Close` failure, that a `Close` failure after a successful call still surfaces, and that the factory is aborted in every case.